The error-mapping code returns the raw number -2147467259 in several places where a generic failure is meant. Other branches already use named HRESULTS values. The generic failure should read as a named code too, so the intent is clear and the handling is consistent.

When the first status byte zb[0] is set, the switch maps NotSettable to HRESULTS.OPC_E_BADRIGHTS and WrongValue to HRESULTS.OPC_E_RANGE. For InvalidOrdinalOrOverflow and the default case it returns the literal -2147467259. A second switch over ErrorCode later in the method does the same in its default case. That number is the standard E_FAIL HRESULT, 0x80004005, but nothing in the code says so. A reader has to recognise the magic value, and it sits beside named constants that make it look like a different kind of result.

I'll return HRESULTS.E_FAIL in all three places. This assumes the HRESULTS class already defines E_FAIL with the same value. I still need to check that, and add it if it's missing. A local constant is the other option, but it would scatter HRESULT definitions. Behaviour should not change. A test should confirm that each ErrorCode still yields the same integer, especially -2147467259 for InvalidOrdinalOrOverflow and unknown codes.